SanitizeJson only scrubs JSON objects. When the logged text is a top-level array, or text that does not parse as JSON at all, it comes back unchanged, secrets included, and nothing tells the caller that scrubbing failed. Array payloads should be sanitized item by item. Unparseable text should still be scrubbed before it reaches the logs.

Right now SanitizeJson calls JObject.Parse. That throws on a top-level array, on other non-object JSON and on malformed text, and the catch-all then returns the original string. So a payload like a list of user records with password fields is logged verbatim. I will parse with JToken.Parse instead. When the result is a JArray, I pass it to SanitizeArray and serialize with Formatting.None. Otherwise I cast to JObject and keep the existing property walk. I expect SanitizeArray to handle nested objects, but its per-item behaviour still needs a check. A bare scalar fails the JObject cast, invalid JSON fails JToken.Parse, and both land in the catch.

In the catch I will stop returning the input and call Scrubber.ScrubSecrets, the log-line scrubber. It is built for free text, so text that is not JSON still gets its secrets removed. The test should check two things. First, a top-level array with a password property comes back exactly as the compact array without that property. Second, a truncated object containing "hunter2" no longer contains it after sanitizing. The doc comment needs updating to describe this fallback.